The award code in the Recompenses namespace is hard to read. Local variables carry meaningless names like num1, str1, str2 and str3, even though each holds something specific: the month stored with an award, a localisation key for the notification message, or an achievement key. Anyone working on the award messages has to trace every branch to work out which string is which, and that invites mistakes. I want these locals to have names that say what they hold, in the file's French naming style. Behaviour must not change at all: the same messages, the same achievements and the same stored month.

The award creation method computes the month to store with an individual player award in a local called num1. It starts from dateActuelle.Month. For periode 2 it becomes the previous month. For periode 3 it becomes byte.MaxValue as a "no month" marker. It is then passed to the RecompenseIndividuelleJoueur constructor. Several notification methods further down follow the same pattern as each other. They declare one string for a resource key such as "SUJET_MESSAGE_64" and one for an achievement key such as "MVP_ANNEE" or "M5_SEMAINE". A switch on Type_recompense or Periodicite fills them in. The method then builds the message through Localisation.GetStringFromResources(key + femme), sends it with Messagerie_SVC.envoyerEmail and calls Achievements_SVC.AjouterAchievment with the second string.

The problem is only the names. str1 and str2 tell the reader nothing. The phase award method adds to the confusion: it has str2 and str3 but no str1, and str3 is the message key there, while str1 is the message key everywhere else. The comments already explain intent in terms of "the message" and "the achievement", so the code and its comments don't match.

I'll rename num1 to mois. Every string that ends up in GetStringFromResources becomes cleMessage, and every string passed to AjouterAchievment becomes cleAchievement. Using one pair of names across all four notification methods makes them easy to compare side by side. That matters because they differ in subtle ways: which branches set the achievement, and whether an international competition overrides it. I considered pulling the switch tables into a shared lookup, since the methods are so alike. But they don't branch the same way. The young-player method switches on period first and type second, the M5 method guards the email on index > 0, and the phase method has no switch at all. Merging them would risk changing behaviour in a change meant to be cosmetic, so plain renaming is the right scope.

I need to check every use of each local, because a missed one would either fail to compile or, worse, bind to another variable. In each method the declaration, every branch assignment, the resource lookup and the AjouterAchievment call all have to switch together. That includes the nested type-2 case, where the CompetitionInternationale check overrides the achievement key. mois is used in three places plus the constructor call. None of these locals can collide with a field or parameter of the same name in these methods, but that is worth a quick compile to confirm.

Edge cases keep their current behaviour. In the M5 method, type 77 sets only the achievement key and leaves the message key at "". The email is skipped because index stays 0, but AjouterAchievment still runs. In the phase method the achievement key is never assigned, so AjouterAchievment is still called with an empty string after the rename. That looks questionable and deserves its own look, but it is out of scope for a rename. Initial values are also unchanged: string.Empty in some methods and "" in others.

Tests should pin down outputs rather than names. A monthly award created in early March should store month 2, and a season award should store 255. For a type 0 award in an international competition, the email should use SUJET_MESSAGE_64 and the achievement MVP_COMPETITION_INTERNATIONALE. For the young-player type 2 season award in an international competition, the message should be SUJET_MESSAGE_109 and the achievement MVP_JEUNE_COMPETITION_INTERNATIONALE. For M5 type 77, no email should be sent but M5_JOURNEE should be unlocked.